The accessor names on STEP entity classes are confusing. `getAttributeTypes` sits next to `getParameterTypes`, even though the first returns the parameter classes and the second returns type-name strings. `getList` and `setList` say nothing about what the list holds. I want these hooks renamed consistently across the IFC entity classes and the STEP header classes, so that readers can tell what each override supplies.

Each entity class overrides three hooks from a shared base. `getAttributeTypes` returns a `java.lang.Class[]`, index-aligned with `getParameterTypes`, which returns the string names. `getList` and `setList` return or store an `ArrayList` held under different field names in each class: `cloneObjects`, `cloneList`, `inverseReferencesFrom`, `ObjectValues`, `cloneReferences` and `cloneableObjects`. The IKVM signatures show the list is typed as `CloneableObject`, and the doc comments talk about "parameters" and slot order. "Attribute types" and "list" therefore match neither the sibling methods nor what the code holds. I'll rename them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. That pairs the class array with `getParameterTypes` and `setParameterList`, and it says the list holds the STEP parameters.

These are internal overrides, so the base declarations and every override have to change together. That covers the ones here, which are `internal sealed override` in the nested Ifc2x3 and Ifc4 classes, and the ones in the other IFC and header classes. Any caller in the base or the parser probably also needs updating, and I still need to check that. Doc comments that name the old method, like the one saying the order "matches getParameterTypes and getAttributeTypes", need the new name. Behaviour doesn't change: the method bodies stay the same. The build is the main check, since a missed override stops compiling. A round-trip read/write test of a STEP file would confirm parameter order and cloning are unaffected.